The V2 speed and direction monitor function block no longer builds against the Dorreren-based FE libraries and the renamed SDM resource package. Its block name, sub-name and the seven input and six output descriptions point at resource keys that now carry a Dorreren prefix. Its plausibility check, online-value adapter and error check use enum members the current types do not seem to offer. The block needs to build again and keep showing the right labels, running its checks and reporting diagnostics, in line with the V1 block and the factories already ported.

Today the V2 business-logic class imports the SDM resource package as a namespace and reads every label from Resources.Strings using keys that start with cl0NessyFunctionElements. That covers the block Name and SubName, set again on each get of the shared _fbInfo, plus the descriptions of inputs 0 to 6 and outputs 0 to 5. The plausibility pass calls PlausiCheckMotionInputs with UnitViewMode.AlwaysElectronicTime. The online-value path builds a MotionUiParameterAdapter with SpeedPositionSync.ElectronicTime. The error check compares the diagspace error value against SdmDiagspaceInfoErrorValues.Error.

The cause is the move to the shared Dorreren libraries. The factories have already moved off the EvvaVik namespaces onto Dorreren.FE.Common and NessyFE. The V1 class is getting the same resource treatment: a using static import of SdmResourcePackage, the extra Dorreren.FE.ExtensionPackages.Types import, and cl0Dorreren keys. So SdmResourcePackage is probably a type now rather than a namespace, which is why a plain using stops resolving Resources. UnitViewMode probably lives in the extension-package types, which means V2 needs that import as well. I want V2 to follow V1 exactly, so the two blocks stay easy to compare.

The resource rename is mechanical. Each cl0Nessy key becomes its cl0Dorreren counterpart, with the name otherwise unchanged, for example cl0DorrerenFunctionElementsSpeedDirectionMonitorV2FunctionBlockName. The Activated flags on the inputs stay exactly as they are: input 4 on, inputs 1, 2, 3, 5 and 6 off. I considered adding aliases for the old keys in the resource package. That would leave two names for every string, and V1 is not doing it, so I rename the keys at the call sites instead.

The enum changes need more care, because the old members probably no longer exist. For the online adapter I switch to SpeedPositionSync.None. That is what the ported factory passes for its reference, buffered and FE motion adapters, so V2 online values will match how the pages already build adapters. For the motion-input plausibility check I use UnitViewMode.SpeedAndPositions. For the diagspace error I compare against SdmDiagspaceInfoErrorValues.True, since the error field now seems to be a true/false style enum. The comments above these calls still speak of electronic time units and syncing to electronic time. They need a look so they describe what the new arguments actually mean. I also want to confirm in the library that SpeedAndPositions gives the check the unit basis that was intended.

Edge cases: the error branch must still return true only for the single error value, with every other diag value reading as not in error. Only input 0, the motion input, should feed MotionTypeToUiData. The other plausibility checks, for standstill speed, slopes and reduced speeds, are untouched and must still run in the same order. Files not shown probably need the same key renames, such as the V2 report and any V2 pages, and resource lookups fail at build time rather than at runtime if a key is missed.

A test should pin down the following. The function block info returns the V2 block name for both Name and SubName. Each input and output description matches its cl0Dorreren string, and the activation flags are unchanged. The error check returns true for True and false for the other values. A valid SDM configuration produces no motion-input plausibility errors under the new unit view mode, and an invalid one still produces them. Online values built for input 0 come through unchanged with no speed and position syncing.